The scale-order system test, like its RTWAP, POV and option-leg siblings, still refers to old order-status names and to namespaces that no longer exist in the order-management API. Status names such as Filled, Live, OS_WORKING and OS_COMPLETED have given way to a single vocabulary that includes Working and Completed. These tests should build and run against the current API. They should also keep their current behaviour: a parent order is found as working or completed, the test waits for completion, and it checks that child orders were filled. The stale using directives for missing namespaces should go as well.

Right now the scale test asks OrderUtilities.getParentOrderRecord and getChildOrderRecords for OrderStatus.Filled in three places. The first is the fallback lookup when the parent is not in the working list. The second is inside the polling loop, which waits up to a timeout and passes a one-minute wait on each call. The third is the child-order query after the order is asserted to be "completed". The assertion messages already say "working" and "completed", so Completed is the status the test means. The file also imports briribex.api.orderrouter, briribex.api.service, briribex.test.instrument, briribex.core and briribex.systemtests. As far as I can tell these are no longer needed here, and some may no longer resolve.

I'm mapping each status to its new name, Filled to Completed, and keeping the same timeouts and control flow. I'm not reshaping the test, for example by querying by order key without a status. Doing that would change what the test pins down. The helpers take a status filter, and the other tests use it the same way. Sibling tests moved Live and OS_WORKING to Working and OS_COMPLETED to Completed. The working lookup in this file isn't in the part I'm touching, so I still need to check that it doesn't use Live or another old name. Any leftover old name will break the build.

Edge cases stay as they are. An order that completes before the first lookup is caught by the fallback query. An order still working at timeout is cancelled and the test returns. Child quantity is summed only over records where HasState is true. After the rename, the scale test should still find exactly one completed parent and a non-empty set of completed children. Other test files that use the old names need the same treatment.